Several payment-order exports fail on ordinary data. A row without a note (Poznamka) makes the T2 XML, SWIFT and KI-line exports throw instead of writing an empty text. A missing subject name or BIC causes the same kind of crash. The KM order puts the sum of all rows into its total record, even rows that are not included, so the bank sees a total that does not match the order lines. An account format check also rejects valid values that contain uppercase letters. The exports should handle missing texts, report a missing BIC and total only the included rows.

Right now several export methods treat Poznamka as always present. The T2 XML builder reads radek.Poznamka.Length to decide whether to cut the comment to 139 characters, and its comment even states that Poznamka must not be null. The SWIFT-style builder calls radek.Poznamka.ToUpper() for the :70: field and as a fallback in the :59: block. The block with AK:/KI:/EC: lines calls Substring on it directly. Each of these throws a NullReferenceException on a row without a note, so one empty note stops the whole export. The :59: block also calls ToUpper on PolozkaSalda?.NazevSubjektu, and that throws whenever the saldo item exists but has no subject name.

My fix is null propagation at each read. For the T2 comment I compare (Poznamka?.Length ?? 0) against 139 and otherwise fall back to an empty string. The Regex.Replace and RemoveDiacritics calls that follow therefore still get a non-null string. For the SWIFT fields I add ?. to both NazevSubjektu and Poznamka, so the existing ?? "" fallbacks finally work. Today those fallbacks can never apply, because ToUpper throws before ?? is reached. For the KI line I use Poznamka?.Substring(...). When Poznamka is null the arguments are not evaluated, so the inner Poznamka.Length is never touched, and string.Format writes a null argument as an empty string. I prefer this to rejecting rows without notes, because a note is optional information and the bank formats accept an empty text.

The BIC handling in the foreign export pads the BIC to 11 characters through KontrolaRadekBic and stops the export with an error message when the length is wrong. A null BIC probably reaches that helper and fails inside it instead of producing the message. I check radek.BIC != null before calling it. A null BIC then goes to the existing else branch, and the user sees the same stop-with-message path as for a malformed BIC. Here I do not substitute a default, because a payment abroad without a BIC is a real data error.

DejPrikazKM computes celkemCastka over all Radky, and its comment says the sum covers every row, whether included or not. The order lines themselves probably come only from rows with Zahrnout set, so the "2" record total disagrees with them whenever a row is excluded. I filter on Zahrnout before summing and change the comment to match. The floor-to-hundredths conversion stays as it is. Other places that total Radky may need the same look, but this method is where the mismatch goes into the file.

The character-by-character format check near the end fails on anything that is not a digit in the branch that expects digits. That is probably IBAN validation, where the part after the country code and check digits can contain letters. I allow uppercase letters when the index i is greater than 3. Because && binds tighter than ||, the condition reads as a digit, or i > 3 together with an uppercase letter. Lowercase letters and letters at index 3 or below are still rejected in that branch.

Tests should cover these cases. A row with null Poznamka should export through T2, SWIFT and the KI-line format, producing an empty comment, an empty :70: text and an empty KI: value. A saldo item with a null NazevSubjektu should fall back to the note or to empty. A null BIC should trigger the error path and not an exception. A KM order with one excluded row should have a total equal to the floor of the included amounts times 100. The format check should accept uppercase letters after index 3 and reject lowercase letters and letters at index 3 or below.